Several team tests repeat the same steps by hand. Alice opens the team menu, creates a team called "Wolves", waits for the team ID to appear, Bob joins by that ID, and the test waits until two members show. One test then also walks from the Battle button to the mission start panel by hand, much as the battle tests already do. Each duplicate has to be fixed separately when the UI flow changes. I want these tests to read as short scenarios, each built from one shared setup, and to behave exactly as they do today.

Today ATeamIsCreatedJoinedAndBothSeeTheMembers and the gather test further down, set up as "team9", each click MainMenuPanel/OpenTeam_Bn and type "Wolves" into CreateTeamNameInput. Each then confirms, waits for TeamMemberUIObj/TeamIDText, has Bob send Req_JoinTeam with Alice's teamID, and waits for members. The first test folds its wait on Bob's Ans_GetPlayerTeamInfo into the same condition as Members().Length == 2. The second test waits on the member count alone. It then clicks ReturnBtn and walks Battle button, mode select, start panel by hand. It does this because BattleTests.ToStartPanel always waits for m_StartBattleBtn, and a leader with members sees m_GatherBtn there instead.

I'll pull the team flow into a static helper on TeamTests that takes Bob's SecondPlayer and ends once Members().Length == 2. The first test then waits separately for bobsTeam.Count == 1. That is equivalent to the old combined condition, because Members() only grows. Importantly, bob.Hears is still registered before the helper runs, so Bob's answer can't slip past before anyone is listening. The gather test's variable changed has the same ordering, so it keeps that protection too. I'm not moving the Hears calls into the helper, because each test listens for a different message.

For the battle navigation I'd rather extend BattleTests.ToStartPanel than copy it. It gets an optional button parameter that defaults to BattleStartPanel/m_StartBattleBtn, so existing callers keep their behaviour. The gather test passes "m_MissionBtn" and "BattleStartPanel/m_GatherBtn", with a short note on why a leader sees the gather button. A separate method for the gather case would only duplicate the three-step walk again. The comment on ToStartPanel needs to mention the button argument.

Other tests in this class may repeat the same create-and-join block. They probably can switch to the helper, but each needs a look first to make sure it waits on the same thing. The tests themselves are what proves this change. They must still pass with the same assertions: both member lists read "Alice", "Bob", and the gather flow still reaches m_EMengBtn. Any battle test calling ToStartPanel with one argument should behave as before.